The folder set in the journal's undo routine is named `dossiersToubles`, which is a misspelling. It should read "touched folders", since it collects the folders that undo moved files out of or deleted files from. Other misleading local names in the project get the same cleanup. Readers should see at once what each variable holds. Undo behaviour, including which empty folders get removed afterwards, must not change.

Today the undo routine walks the lot's operations from last to first. When it reverses a move, it recreates the original folder, moves the file from B back to A and records B's folder. When it undoes a created file, it deletes B and records B's folder, unless the lot contains a trash operation. Afterwards it takes those recorded folders, deepest first by path length, and climbs toward the root. It removes folders that exist and are empty, and stops at protected roots. The set that drives all of this is called `dossiersToubles`. That is unclear at best: "touchés" (touched) is what it means. A reader looking at the cleanup loop could easily misread the name as something about "troubled" folders.

I am renaming it to `dossiersTouches` at its declaration, at both places that add to it, and in the `OrderByDescending` loop. The renames in the other files come with it (`vus`, `enCapture`, `majuscules`), so the names in the project say what they hold. I am choosing the plain rename over rewording the comments or restructuring the cleanup, because the logic is fine and only the name misleads. Since this is purely a local rename, the compiler catches any use I miss, and nothing outside the method can depend on it. A test should pin down that behaviour is unchanged. After undoing a lot of moves, files return to their original paths, and emptied destination folders are removed up to but not including protected roots. A created file is kept when the lot contains a trash operation.